The renderer test class keeps its own private fake clock, its own "no lights, no shadows" lighting policy, and a private helper that starts the GL renderer on a form. Nothing outside that class can use them. Any new test class that needs a running renderer would have to copy all of that, and the copies would drift apart. I want one shared way for tests in the "Renderer" collection to start the renderer as a host does, with a clock the test sets. The existing world tests should use it and keep behaving as they do now.

Right now RendererWorldTests holds three private members. TestTimer derives from _RenderTimerManager and returns a float `time` that the test sets. TestLowLevelMethods overrides every RenderingLowLevelMethods callback so that the scene has no lights, no shadow casters and no portals. The static Start calls RendererWorld.Init with "RenderSystem_GL", the form's handle, the requested size, a new TestLowLevelMethods and the timer. All three are nested and private, so only this class can use them. Other renderer tests will need the same setup, and copying it is how the setups would start to differ.

I'm moving these into a static class of their own, TestRenderer, in the same namespace. It gets a public nested Timer, a public nested LowLevelMethods, and a public static Start(Form, Vec2i, Timer). Each one keeps its current body. In particular, Start still builds a new lighting policy on every call and still passes the caller's timer through. I thought about a shared base class for the test classes instead. But xUnit test classes don't need an inheritance chain, and a static helper keeps the call sites explicit about where a start happens. I also considered a fixture that starts the renderer once per collection, and rejected it: these tests deliberately start, shut down and restart the renderer, and a fixture would hide that lifecycle.

The helper's comment says what callers must respect. Tests that start the renderer belong to the "Renderer" collection, which runs one test at a time. RendererWorld and SceneManager are singletons, since the tests assert on RendererWorld.Instance and SceneManager.Instance being null after Shutdown. So parallel starts would collide, and any new test class that uses the helper needs the same [Collection("Renderer")] attribute.

The call sites in RendererWorldTests change from TestTimer and Start to TestRenderer.Timer and TestRenderer.Start. That covers the first test's timer, its restart after Shutdown, and both starts in the test where a 0×0 size must fail. In that test Init must return false and leave RendererWorld.Instance and RenderSystem.Instance null, and a later start at 320×240 must succeed. Since Start forwards the size unchanged, that edge case works as before. Whether the usings in the test file (System.Collections.Generic for List, and possibly others) are still needed there is worth a look once the nested types are gone.

No new behaviour is added, so the existing tests are the check. They should still start, render frames on a hidden form, shut down cleanly and restart, and the zero-size start should still fail without leaving instances behind. If they pass unchanged in intent, the helper reproduces the old setup. Any future test class can then rely on it rather than copying the lighting overrides.